The game-run setup and steering code still use bare numbers for meaning-laden values. The free-mode level is the hard-coded 100, and tilt control is the literal 1 for the "CtrlType" preference. These should refer to the shared, named definitions that the rest of the game uses. Then changing the free-mode level index or the control-type numbering cannot leave this screen out of step. Behaviour should otherwise stay exactly the same.

Right now GameRunCtrl decides whether to load a level prefab and show the map by comparing Main.GetSingle().nowlevel with 100, which is the free-mode index. The steering code in the update path reads PlayerPrefs "CtrlType" and checks it against 1 to choose tilt steering. That value is the horizontal axis times gravityControlScale, clamped to [-1, 1]. IsGravityControlType makes the same comparison with 1. LevelSelectCtrl compares against the free-mode index too, and I'm switching it to Main's freemodeLevelIndex. GarageControl is dropping its literal 5 for boatUnlockPrices.maxBoatLevel. If GameRunCtrl keeps its own copies of these numbers, it will silently drift the day one of them changes.

So I'll compare nowlevel against Main.GetSingle().freemodeLevelIndex and compare the stored int against (int)GameControlType.TiltControl. I'm keeping the cast instead of converting the preference to the enum, so the PlayerPrefs storage format stays untouched. For behaviour to hold, freemodeLevelIndex has to be 100 and TiltControl has to have underlying value 1. I still need to check both definitions. The award-level logic and the off-by-one between the printed "Level/Level" name and the loaded index stay as they are. A test should confirm three things: free mode still hides the map and skips loading a prefab, a CtrlType of 1 still drives ship.ctrldir from the clamped axis, and IsGravityControlType returns true only for that value.